Several controls on the settings form have names that no longer match what they hold. The group on the Advanced tab that lists the mail accounts is named as if it held skin options. The third tab, which holds the ignore list and its buttons, is named for links. Its two labels are named for a connection and a status. The top note, which warns that changes need an Outlook restart, is named for history. Anyone editing the form or its caption code is misled. The names should describe the contents, and nothing users see or how the form behaves should change.

The form's layout code builds a label at Y 147 above tabMain that is called lblHistory. Its designer placeholder reads "Groupware import features", but at runtime it gets its text from HistoryLabelText(). That helper returns the string saying changes in this area need an Outlook restart. On tabAdvanced, grpSkin holds cklbAccounts and lblAccounts, so it is really the accounts group, and its caption comes from SkinGroupText(). The third page, tabLinks, holds lbIgnoreList, btnSaveSettings, btnClearLog, lblNote and two labels. Those labels are lblConnection at Y 6, which introduces the list, and lblStatus at Y 25, a hint under it. None of these names tell a reader what the control is for. The skin-related name is the worst, because lblSkinNote also exists and points the reader somewhere else.

The cause is only naming, so the fix is to rename consistently and change nothing else. lblHistory becomes lblRestartNote, grpSkin becomes grpAccounts, and tabLinks becomes tabExclusions. lblConnection becomes lblIgnoreList and lblStatus becomes lblIgnoreHint. Each rename has to reach every place the name appears: the constructor line, the property block with its Name string, the Controls.Add calls on the parent, and the BeginInit/EndInit and Suspend/Resume/PerformLayout calls. It also has to reach the tabMain.TabPages.AddRange array and the field declarations in the code-behind. I also update the comments that give the absolute stacking of the Advanced groups (5, 197, 303), so they mention grpAccounts. I leave every location, size, TabIndex and parent unchanged. The tab order stays General, Advanced, then the exclusions page.

The caption helpers in the code-behind get matching names: RestartNoteText, AccountsGroupText, ExclusionsTabText, IgnoreListLabelText and IgnoreHintText. Otherwise a correct field would still be fed by a misleading method. I am not renaming the LangStrings keys those helpers return. Those keys are shared resource identifiers, and changing them would touch translation files for no functional gain. The tab's designer placeholder "Local Paths" stays as it is, since the runtime caption replaces it. Other labels and groups that are already accurate, such as grpHistory and lblNote, stay as they are.

One edge case is that lblIgnoreList, the label, and lbIgnoreList, the ListBox, differ by a single letter. That is easy to misread, and a rename done by text replacement could hit the wrong one. I rename each control by its exact identifier and check that every Add call on tabExclusions still refers to the intended control. I keep the label with the "lbl" prefix and the list box with "lb" so the types stay recognisable.

The Name property strings also change. Any code that finds controls by name, such as Controls.Find, saved layout state or entries in the form's resource file keyed by control name, would stop matching. I still need to search the project for the old string names and for any other uses of the old field and method names outside these two files. Because the fields are private, the compiler should catch any direct references I miss within the class.

No behaviour is supposed to change, so a test should confirm that. The form should still build and open. tabMain should still have three pages in the same order. The accounts checklist should still be inside the group at Y 303 on the Advanced tab. The restart note and the ignore-list labels should receive the same localized captions as before. After applying captions, it is also worth checking that the exclusions page still contains the list box and both buttons.